The per-control user data slot on ControlBase is reached through an opaque member name, `iet`. That makes the AIRMET class buttons and similar UI code hard to read and maintain. Callers should use a clear, conventional name for attaching an object to a control, with behaviour unchanged.

Today AirmetPanel stores each button's lorriRo.MET.ClassTypes value in `iet` when the button is created. Button_Click and UpdateButton then cast it back to find out which class to toggle or relabel. The member works fine, but its name says nothing about what it holds. Other panels use it the same way: the wind arrow's runway, the route details button's waypoint, the navaid and fix rows, and the disk mounts. Sibling members follow the same pattern, with `ieh` holding a name and `idx` a default fore color.

Since the member is already used exactly like a WinForms-style Tag, I'm adopting `Tag`. That fits better than wrapping access in typed helper methods per panel. In this file it is a pure rename at three sites. The casts and the toggle logic stay as they are. The rename also has to reach ControlBase and every other caller, so I need a full-project build to catch any stragglers. A test should confirm that clicking an AIRMET class button still toggles that class in ClassesShown and refreshes its label.